In SetURL, the local variable holding the "inspection" section of the server response is called `_response`. That name is confusingly close to the `response` parameter and gives no hint of what the variable holds. I'd like the variable named for its content so the method is easier to read. Behaviour must not change.

SetURL takes the `response` dictionary and casts its "inspection" entry to an IDictionary. From that nested dictionary it reads "url", "assetBundleUrl", "utageResourceUrl" and "review" into BASE_URL, ASSET_BUNDLE_URL, UTAGE_URL and inReview. The local holding the nested dictionary is `_response`. A leading underscore usually signals a field, and here it sits next to a parameter that differs only by that underscore, so a reader can easily mix up the outer and inner dictionaries.

I'll rename the local to `inspection`, after the key it comes from. That states what it is, and the key lookups still read naturally. The casts, key strings and assignments stay as they are, so a missing key or wrong type fails exactly as before. Since `_response` is local, nothing outside SetURL refers to it, and no other code needs to change for this rename. Existing behaviour is enough to confirm that the URLs and review flag are still set from the same keys. A test could feed a sample response and check the four values.